The helper that fades the background colour channels has a cryptic name, `Dec1`. It subtracts 2 rather than 1 and clamps at a limit, so the name misleads readers. Give it a name that says what it does, so the drawing code reads clearly and the fade logic is easier to maintain.

In `DrawObject`, each of the `bR`, `bG` and `bB` channels goes through `Dec1(value, 0)` before `SetBackgroundColor` is called with alpha 255. The helper subtracts 2 and, if the result is below the limit, clamps it, so a channel never drops under the limit. Its doc comment already says this, but the name `Dec1` hints at a decrement of one. It is unclear why it has that name. I am renaming it to `DecreaseClamped` because that names both the decrease and the clamping. I am not putting the step size in the name, since a later change to the step would make the name wrong again.

The step of 2, the comparison against `limit` and the limit of 0 at all three call sites stay exactly as they are. This is a pure rename. The method is private, so the only callers are probably in this class, but I still need to search the project for any other `Dec1` reference before building. Existing tests need no new assertions. It is still worth checking that a channel at 1 ends up at 0 and not negative.